In clJumper, the touch-handling branch that runs while a touch is still held, and the particle-firing method mFireParticle, carry dead local state. The compiler warns about a variable that is assigned but never read, and one particle condition is written in a confusing way. I want this code cleaned up without changing any behaviour.

In the still-holding-touch branch, touchFingerPosReleased is declared false and set to true when hasInput is false. Nothing ever reads it, so it has no effect and only produces a warning. In mFireParticle, hasFired is set to true, never changed, and then used only in the comparison aLocal == hasFired. That is the same as testing aLocal by itself, so the local just hides what the check actually means.

I'll delete both locals, along with the stray blank lines after hasFired, and change the condition to a plain if (aLocal). I'm choosing this over renaming hasFired or making it meaningful, because nothing needs that state. The hadInputLastFrame and touchDelta updates stay exactly as they are. The parenting of a local particle to thePlayer, which sets its localPosition to aPosition, also stays the same. There is no logic to test, so a clean compile with those warnings gone is enough, plus a quick run to confirm local and world particles still spawn where they should.